In the heating project's general panel, the Climate data page only shows the project's current location. There is no way to pick a different city from the weather files library, whether shipped or the user's own. Users need to choose a city there and have it become the project's location, along with the design temperatures that the heat and cooling loads use. The change must be undoable in one step, and the location's hourly outside air must be ready as it is when a project is opened.

Right now the "ClimateData" case in the panel builder creates a WeatherFiles.UI.pnlLocation with the project's units. It sets ActiveLocation when _Project.Location exists, and that is all. Nothing on that page can change the location. The weather files UI already has frmSelectLibWeatherFiles with a SelectCity mode, and LocationTemperaturesSetter.CopySettingsToProject produces the undoable changes that carry a location's design temperatures into the project. So the pieces exist and only the wiring is missing. I'll put a button docked at the top of the location panel, named so a test can find it, with a bilingual caption through L().

For the handler, I want one Command rather than setting properties directly. That way a single undo restores the old location and the old temperatures together. I'll put the change to "Location" first, then the temperature changes, and raise DataChanged the way other edits in this panel do. The command's action calls _Project.CreateWeatherFileIfNeccessary to build the hourly outside air as on Open, then refreshes the panel's ActiveLocation. If the dialog is cancelled or returns no SelectedLocation, nothing is raised. I'm assuming the action also runs again on undo, so the panel should re-show the restored location. That needs checking against how Command handles its action.

The test should drive the real dialog. A timer picks Berlin's row in GridLocations and answers OK. The test then executes the command and checks the location name, that THITA_e equals the winter 1% wet-bulb, that OADBulbFromUser equals the summer 1% dry-bulb, and that ToAir has 12 entries. Unexecute should bring back the template's Athens.